The form's save-on-close test sets the module's slot value directly and only checks that ClearWhenReceived stays False, its default. It never proves that what a user types or ticks in the form reaches the ini file. It should exercise the real controls.

Right now the test writes Module_SaveLoad.SlotCommands = 11 straight into the module before f.Close(). So the "11" assertion on the saved ini would pass even if the form never copied txtSlotCommands back on close. The ClearWhenReceived check is weak too. It asserts "False", which matches the untouched default, so a form that ignored chkClearWhenReceived entirely would still pass. The load side checks Module_SaveLoad.AutoClear rather than the checkbox, so it never shows that the loaded value ends up in the control.

I'll drive the form the way a user does. I'll set f.txtSlotCommands.Text to "11" and tick f.chkClearWhenReceived, then expect "11" and "True" in the saved ini. Flipping the checkbox away from its default is what gives the test real meaning. Before closing, I'll assert that the checkbox is unchecked, which pins down that loading fills the control. I still need to check that the form's close path reads both controls and parses the text box as an integer. If it relies on the module fields instead, the form code has to change as well.